Several game-message handlers still refer to UI types, quality settings and argument types that the rest of the client no longer uses. An angel stone update that arrives while the player is on the hero info skill stone screen should show its reward effect there. A battle started on the high graphics setting should still switch to one-bone blend weights. Entering a BattleZone or TrainingZone should still register the player in the battle-team chat group. Each handler needs to match the current definitions so it compiles and behaves as intended.

In fcGM_Packet_AngelStoneUpdateAck, when the game is in MainScene, the reward effect is only shown if m_iCurUIType equals fcE_UI_TYPE.S_Skillstone. The skill stone screen is now opened as fcE_UI_TYPE.M_HeroInfo_SkillStone, which is the type the tutorial passes to ChangeScene and now also checks. So this handler is testing for a screen type the player probably never reaches, and the reward effect never plays. I will compare against M_HeroInfo_SkillStone instead. I won't try to check both types, because keeping the old name could stop the build if that enum member no longer exists.

In fcGM_Packet_StartBattleAck, after StartBattle succeeds, _option_info._game_quality_base is compared with fcE_GAME_QUALITI_BASE._HIGH before setting QualitySettings.blendWeights to BlendWeights.OneBone. The option field now seems to be typed by fcE_GRAPHIC_QUALITY, so I will compare it with fcE_GRAPHIC_QUALITY.High. I still need to confirm that High means the same thing the old _HIGH did. If it doesn't, the blend-weight switch would move to a different tier. I am leaving the rest of that branch alone, including setting the state before the scene change.

In the same handler, the BattleZone and TrainingZone path passes fcPlayerInfo._battle_chat_group_no straight into Packet_RegisterToScalarGroupReq. Other callers pass a long group number: the guild creation ack passes its long _guild_no, and the buddy accept path casts to long. I will add an explicit (long) cast so the call resolves to the long-taking overload. I still need to check the declared type of _battle_chat_group_no. If it is wider than long or unsigned, the cast could change the value, and that should be caught rather than hidden.

A test should check three things. First, an angel stone update received while M_HeroInfo_SkillStone is current calls SetRewardEffect with the point difference. Second, the High quality setting leads to OneBone blend weights and other settings leave them alone. Third, entering a BattleZone or TrainingZone registers SCALAR_GROUP_BATTLE_TEAM with the same group number stored in fcPlayerInfo.